The DSP parameter grid can end up with the wrong number of columns when a board's parameter count changes but the row count stays the same. Clicking a cell with no parameter behind it then fails. The grid should always match the current parameter list, and clicking an empty cell should do nothing.

Right now the fill routine decides to reuse the existing GridDSP layout, rewriting values in place, whenever nRows equals GridDSP.Rows. The column count depends on nbrParams as well. Two parameter sets can share a row count but need a different number of label/value column pairs. In that case the grid keeps its old Cols and the layout is wrong. I'll make the fast path also require GridDSP.Cols to equal 2 * ceil(nbrParams / nRows) + 1. I guard nRows == 0 first so the division never runs on zero rows. Otherwise the code falls through to a full rebuild.

The click handler turns a cell into ix = ((CellCol-1)/2) * Rows + CellRow and indexes _DSPParameters.IndexArray directly. The last column pair is often only partly filled, so clicking below the final parameter gives ix past the array end. I'll return early when ix >= IndexArray.Length. Tests should cover an unchanged row count with a changed parameter count, and clicks on empty trailing cells.